Selecting a point support, a load point or an area load leaves the inspector panel empty, or showing something unrelated, so their properties cannot be edited there. The panel should show an editable inspector for whichever of these is selected, as it already does for areas, line supports, vertices and column lines.

Right now the panel's refresh clears mHandleChange and Inspector, then tries AreaInspector, LineSupportInspector, VertexInspector and ColumnLineInspector in turn. Each TryConstruct probably returns null when nothing of its kind is selected, and the first non-null one wins. Point supports, load points and area loads have no entry in that chain, so selecting them never brings up an inspector. The new inspectors for them follow the same TryConstruct pattern, and AreaLoadInspector returns null when no area load is selected. So the simplest fix is to extend the short-circuit chain rather than build a separate dispatch.

Order matters, because the first hit wins. I put PointSupportInspector and LoadPointInspector after the line support and ahead of the vertex, since a point support or load point probably sits on a vertex, and the more specific object should take the panel. AreaLoadInspector goes last. The file also needs the Inspectors.Loads namespace imported. Tests should select each kind of object and check that the matching inspector edits it. They should also check that a negative refined element area is refused with an error and that zero removes the refinement.